Stopping a running scheme can race with background work. A device message arriving while Stop runs can crash on a scheme manager reference that has just been cleared. The once-a-second device timer can throw when Stop clears the device table mid-enumeration. Stop should be able to run at any moment without these intermittent failures on the receive or timer threads.

Right now the receive path checks m_schemeMgr for null and then calls RecvHandler through the field a second time. Stop can run on the UI thread and set that field to null between the check and the call, which throws a NullReferenceException. I'll copy the field into a local once and use only the local. That is enough, because the manager object itself stays valid. A lock would make the receive path wait on the UI thread for no gain.

devTimer_Elapsed enumerates m_tdevTab.Values on a timer pool thread while Stop calls m_tdevTab.Clear(). Clearing during the loop breaks the enumerator. Stopping the timer first would not fully cover this, since an Elapsed callback can already be running. So I'll lock m_tdevTab itself in both places. Stop keeps the table instances for a later Start, so the lock object stays the same across restarts. One edge case: the timer reads m_tdevTab without a null check, while Stop does check it. That is probably fine if the timer only runs after the table exists, but it needs a look. SecondDeal now runs under the lock, so it must not block on anything Stop holds. A test should call Stop repeatedly while messages arrive and the timer fires, and expect no exceptions.